Code that counts bins for a round reaches a suspension's per-day breakdown under two different names: SuspensionsByDate in one place and SuspensionsByDates in another. Both should use the collection's one real name, so the code builds and picks up the weekday suspensions correctly.

Here, the code keeps suspensions that have an AddressId and whose StartDate is on or before fromDate and EndDate on or after it. For each one it takes the per-day entries from SuspensionsByDate whose Day matches fromDate.DayOfWeek. A related file reads the same collection as SuspensionsByDates, with the IsInPeriod(fromDate) filter. Two spellings for one collection can't both be right. Given the element type SuspensionByDate, the property on the suspension is probably SuspensionByDates, so both call sites probably fail to compile.

I'll point both places at SuspensionByDates. I won't add alias properties on the model to accept the old spellings, because that keeps three names for one thing. The filters, the weekday match and the ToList stay as they are. I still need to search the project for any other use of either wrong spelling, including queries and mappings. A test should confirm that a suspension covering fromDate returns its entry for that weekday and leaves out entries for other days.